The older sheet screen works with SheetMarkers, but SheetMarkers cannot take part in gesture routing. Clicks, hovers, drags, wheel and zoom gestures never reach the issue pins through it, so a click on a pin may not raise OnMarkerClicked. SheetMarkers should accept gestures like any other gesture handler and pass them to its pins. When it has no pins, it should simply report each gesture as not handled.

Today SheetMarkers is a thin MonoBehaviour around a SheetIssuePins field. It forwards the image rect to the pins and names the pins for the older sheet screen, but it does not implement IGestureHandler. Gesture dispatch that goes through the markers object therefore has nothing to call. I will make SheetMarkers implement IGestureHandler and delegate every member to pins. I go through a small private property typed as IGestureHandler so that the calls also work if SheetIssuePins implements the interface explicitly, which seems likely. Passing the markers object through is better than having the screen reach past SheetMarkers to the pins, because the screen already knows the markers and the click path has to stay inside SheetMarkers.

The pins field is serialized and can be unset. In that case each bool method returns false, meaning the gesture is not handled, and Drag and FinishDrag do nothing. Click calls Hook() before forwarding, probably so the pins' click is wired to OnMarkerClicked before the first click arrives. That needs a check that Hook is safe to call on every click. On the screen side, the OpenIn3D call switches from the markers2 field to a Markers2 accessor, which should also be checked. A test should confirm that with null pins every bool method returns false and no method throws. It should also confirm that with pins set, return values pass straight through and a click on a pin raises OnMarkerClicked.